The template catalogue is always fetched from one address that is fixed in the code. Nobody can point the app at their own or an internal template server, and tests cannot use a local one. The template server address should be a user setting with the current address as the default. It should be editable on the settings page, and the template tool should read from it.

Today WorkflowTemplates fetches its list with Http.GetAsync on an address written into the code. A non-success status becomes an InvalidOperationException that reports the HTTP code. Since the address cannot be changed, an organisation with its own catalogue has no way to use it, and no test can check get_templates against real content. I want a TemplatesUrl property on AppSettings, and its default should be the current address so that nothing changes for existing users. The fetch will read AppSettings.Current.TemplatesUrl. The SettingsPage will load the value into a text box and save it back trimmed, next to UpdateFeedUrl. The XAML needs that box as well.

For the test I plan to use a stub TemplateServer that serves a folder. In that folder a subdirectory becomes the category and a file name becomes the id. The test will set TemplatesUrl, then call get_templates with no arguments and check the sorted id, name and category tuples, including an empty category for a file at the top level. Then it will call get_templates with an id and check that the returned json matches the file exactly and that WorkflowLoader accepts it. The setting is global, so the test must restore the old value and delete the temp folder in a finally block.